Task panels finish in inconsistent ways. Some call FinishLevel, while others set a CompletedTask flag and then, in some panels, call ToggleCompleted themselves. I want every panel to signal completion through one shared entry point on the base panel class, so completion behaves the same everywhere.

In this plunger panel, each hit on upperTarget increments plungesAcquired. CheckWinCondition then calls FinishLevel once plungesAcquired reaches plungesRequired. The call happens deliberately before the animator's plungerState is set to 2, so the plunge that just landed is counted. Other panels end differently. TurnOnStove, TrimShrubs and UnlockSabotage write CompletedTask = true directly. The completion path is split, and base-class side effects probably only run on some of these routes. The fix is to route everyone through CompleteTask on the shared base.

Here I only swap the call and update the comment that explains the ordering. The comment must now name CompleteTask, and the ordering itself must not change. Panels that reset state (TrimShrubs, UnlockSabotage) now clear taskFinished instead of CompletedTask. Callers like RakeLeaves use Invoke(nameof(...)), so that reference has to be renamed too, though nameof is checked by the compiler, so it cannot break silently. I still need to check what CompleteTask does if it is invoked repeatedly, because RakeLeaves can queue it many times. A test should pin down that the final plunge triggers completion exactly when the count reaches plungesRequired.